In the dialog plugin's EGRIS context menu, clicking "change EGRIS" or "delete EGRIS" runs its action once for every time the menu has been built. One click should run the action exactly once, however often the menu is opened.

OnInitMenu runs each time the menu is built. Each run adds the shared fields mnuKKEgris, mnuKKchangeEgris, mnuSeperator and mnuKKdeleteEgris to the menu. It also adds another Click handler to mnuKKchangeEgris and mnuKKdeleteEgris with +=. Because those menu item objects live in fields and are reused, the handlers pile up. After n builds, one click calls mnuKKchangeEgris_Click or mnuKKdeleteEgris_Click n times. The existing comment already says this.

The smallest fix is to remove each handler with -= just before adding it. Removing a handler that was never added does nothing, so the first build is fine. Every later build ends with exactly one handler. I could wire the handlers once in the constructor instead, but doing it here keeps all the wiring in one place.

I will update the comment to match. Whether the repeated MenuItems.Add calls cause trouble of their own still needs a look. A test should open the menu several times, click once, and check that each handler runs once.